Baking objects through Bake Objects changes the caller's data: any existing BakeName user strings on the input attributes are wiped on the original, so downstream components reading those attributes lose the old bake name. The old BakeName keys should be cleared only on what gets baked, and the caller's data left untouched.

In the bake path, when a SelreToData is first seen in bakeNameMap, I copy it into updatedData and then loop over the user-string keys containing "BakeName". The loop calls SetUserString on data, not on the copy. Because the copy is taken first, the clears miss the baked object entirely and land on the caller's instance. The comment even describes this as intended, but it is backwards: the earlier BakeName should vanish from the copy, and the input should keep its value. The fix is to clear the keys on updatedData.Attributes, while still iterating data's keys, which is fine since both start with the same keys. I also need to rewrite the comment.

A test should detach attributes from a model object that already carries BakeName=old, bake with a new name, and then check two things. Reading the input attributes should still give "old", and the baked object should show BakeName=new. Separately, the referenced block path now passes BakeSettings.DuplicateBlockNameMethod to SyncToDocument instead of the whole settings object. SyncToDocument's signature probably changes to match, so I should check that it does.